On a four-step fan, the thermostat's fan speed level box shows the same label for HIGH as for MED, because both read the "FanMed" text. Users cannot tell the two levels apart when setting a thermostat action. Each fan speed (LOW, MED, HIGH, MAX) should show a text of its own.

In the FanSpeedControl enum, each value carries a ResourceLocation attribute that names the resource key for its label. MED uses "FanMed". HIGH, which is limited to FOUR_STEPS, also points at "FanMed", and a doc comment even notes that the two show the same label. So anything that resolves the text from this attribute, such as the ActionProvider's GetTextForValue for a thermostat's TSensorPWMTwo action, returns identical strings for MED and HIGH. The fix is to point HIGH at a key of its own. MAX already uses "DimFanMAX", so "DimFanHigh" follows that pattern. I also drop the comment, since it would no longer be true.

I still need to check that "DimFanHigh" exists in the ProSoftRes resources for every language, or the lookup may fall back to a key name or an empty string. A test should take LOW, MED, HIGH and MAX on a thermostat such as "Temp17", get the text of each, and assert that all four are distinct.